The style editor does not run properly under Mono, and it breaks when it starts on a fresh style with no icons. Under Mono, right-clicking the text box shows Mono's own menu instead of our function menu. The tree keeps repainting itself, and code that walks the icon list crashes when a style has no icons. Text width also comes out wrong whenever the last character appears earlier in the string. I want the editor to open cleanly on a new style under Mono, with the right context menu and correct text widths, and I want an automated test that covers this startup path.

Several separate problems show up once the editor runs under Mono and starts on a new style, so I am fixing each where it happens. The first is the text box menu. The constructor fills contextMenuStrip1 with the call_funcs entries, and that strip is probably what textBox1 uses. Mono, though, gives a TextBox its own ContextMenu, and that menu takes precedence over the strip. Clearing textBox1.ContextMenu at init, before the strip is filled, lets our menu show. On .NET the property is probably already null, so this should do no harm there.

The width calculation has a bug that has nothing to do with Mono. It decides the current byte is the last one with c.Equals(text.Last()), which compares values, not positions. If the final character's byte also appears earlier, every earlier copy gets xoffset plus width instead of xadvance, and the total is wrong. Calling Last() on every iteration is also wasteful. I will count iterations and compare the count with text.Length, so only the true final position takes the closing branch. A one-character string still subtracts the xoffset and then adds xoffset plus width, as it does now. An empty string never enters the loop.

A fresh style crashes because rs.icons.icon is probably null when the style has no icons. Copying it with new List<Icon>(rs.icons.icon) throws on null, so I guard that loop and return an IconsSplit with empty lists. The image drag-out path calls ReplaceElementsLink on the same array, so it needs the same guard. The image move-back, the removal, the save and the tree refill should still run either way. In the font branch, load may return null when the file does not parse as a font. Reading fnt.common then throws, so I break out on null just as the zero-pages case already does. Other places that use rs.icons.icon still need a look for the same assumption.

treeView1_DrawNode writes e.Node.NodeFont on every draw, either as a fresh Font or as null. Under Mono every such write triggers a repaint, which calls DrawNode again, so the tree never settles. I will work out the wanted font in a local variable and assign it only when it differs from the current one. Font.Equals compares family, size and style, so a freshly made strikeout font matches the one already set. Null against null also counts as equal, so plain nodes are never touched. Otherwise the behaviour stays the same: strikeout for a missing file, underline for an existing handler file, and no special font otherwise.

These fixes come with a test. It starts Main with no arguments in the temp directory, shows the form and pumps events. It then checks that the title is the temp path joined with "gstyle.sty" followed by " :: 4.3'", and that the first nested tree node has 40 children. That covers the new-style startup path where the null icon list and the redraw loop showed up. A separate check on the width calculation would be worth adding, using a string whose last byte also appears earlier, but the test will need to reach that private method through reflection.